In the field setter builder, the local holding the converted value is called `valueAscasted`. The name is garbled, and it is misleading because on the value-type path the value is unboxed rather than cast. Give it a clear name that fits both paths, with no change in behaviour.

The builder creates a compiled `Action<object, object>` that assigns a field. For class and interface field types it converts `paramValue` with `Expression.TypeAs`, so a value of the wrong type is assigned as null. For value types it uses `Expression.Unbox`, which throws on a null or mismatched value. The result is stored in a `UnaryExpression` named `valueAscasted`, then passed to `Expression.Assign` against the field access. "Ascasted" reads like a typo of "as cast", and that name is only accurate on the reference-type branch. `valueConverted` describes both branches honestly. A branch-specific name would not fit the single variable both branches share.

This is a pure rename. The declaration, both assignments and the use in `Expression.Assign` all have to change together. The variable is local, so nothing outside this method is affected. The existing comments already describe the null versus throw behaviour and stay correct. Nothing new needs testing. Any existing tests of setter behaviour for reference and value fields should pass unchanged.